When a pit (cova) command runs, the queued (geometria_virgula) LISP call reads an old ltransfer.txt. It then redraws vírgulas left over from an earlier run, even though pits produce none. The pit command should make that call draw nothing stale.

At the end of this command the code sets the wait cursor and queues "(geometria_virgula) " through SendStringToExecute. That happens whether or not a selection was made or the analysis succeeded, and it runs only after the command returns. The LISP side reads c:\teltano\agrocad\data\ltransfer.txt. The pit path never writes that file. So whatever a previous vírgula-producing command left there gets loaded and drawn again.

I can't stop the call from being queued here without touching the other paths that depend on it. The simplest fix is to overwrite the transfer file just before queueing, with a single line that sets LVIRGS to nil. Then the LISP routine sees an empty list. I'll use a StreamWriter in a using block so the file is closed before the call runs. This also covers the early-exit cases, because the write sits right before the send. I still need to check that geometria_virgula handles a nil LVIRGS without erroring, and that the directory exists. A test should run a vírgula command, then a pit command, and confirm that no old vírgulas are redrawn.